The three DownloadAsync overrides in the HTTP helper (taking a byte array, a string or a dictionary as the body) name their returned tuple elements, result and bytes. Their signatures need to match the inherited declaration exactly, tuple element names included, so the helper compiles and consistently overrides its base. Callers should get the same result type, an HttpResult with optional bytes, whether they call the base or the derived type.

Each of the three DownloadAsync overloads is declared as an override that returns Task<(HttpResult result, byte[]? bytes)>. In C#, an override may not change tuple element names from the member it overrides. The inherited declaration probably uses an unnamed (HttpResult, byte[]?), so the named form is rejected or at least inconsistent. I could instead add the names to the base declaration. However, the simplest fix that keeps the abstraction as the source of truth is to make the overrides match it. So I am changing only the return type to the unnamed tuple and leaving the parameters, the default header argument and the method bodies alone.

The element types stay the same, so callers that deconstruct the result, for example var (res, data) = await ..., keep working. Callers that read .result or .bytes through the derived helper type would break, because only Item1 and Item2 remain, so I still need to check call sites across the project. Inside the bodies, any local tuple literal with names still converts to the unnamed return type, so the bodies should need no edits. A test should call each of the three overloads, deconstruct the tuple, and assert that the HttpResult and the byte array come back as before, including the case where the bytes are null.